CryptoFloat picks its per-instance keys from hard-coded bounds that copy the key range in Utility.ScrambledValue. The two places can drift apart if one changes. The key range should be defined once, and CryptoFloat should follow it automatically.

Right now the CryptoFloat constructor sets key2, key3 and key4 with rand.Next(125368, 988152). Its comment restates that range. Utility.ScrambledValue already holds the same bounds as KEY_MIN and KEY_MAX, but they are private consts, so CryptoFloat can't refer to them and has duplicated the literals. If anyone later tunes the range in ScrambledValue, CryptoFloat silently keeps the old one.

I'll make KEY_MIN and KEY_MAX public in ScrambledValue and have the constructor use them. I'll also reword the comment so it names the constants instead of repeating the numbers. The values stay the same, so behaviour doesn't change: keys still come from the half-open interval, with the lower bound included and the upper bound excluded, as Random.Next does. A test can check that the keys in a new instance fall within [KEY_MIN, KEY_MAX). It's probably also worth searching for any other copies of these literals elsewhere.